When MARS is enabled, the client copy runs its table copies at the same time on one connection and one transaction. A single connection and transaction cannot safely run concurrent commands, so copies can fail or behave unpredictably. The table-data check is affected the same way. Each table operation should finish before the next one starts, whether or not MARS is on. A failed copy should still come back to the caller as a result carrying the error message.

Today the copy loop inside the `m_oRetry.ExecuteWithRetryAsync` callback starts each table task. When `marsEnabled` is true it only adds the task to `taskList` to be awaited together later, so several commands run at once on the shared `conn` and `trans`. Only the non-MARS branch waits for each task. The check loop that calls `GetCheckTableForClientDataTaskAsync` has the same MARS branch. MARS lets multiple result sets be open, but it does not make concurrent commands on one transaction safe. The least intrusive fix is to await each task in the MARS branch before adding it to the list. The later wait over the list then does nothing harmful. I'm choosing this over deleting the branch so the change stays small, and I'll rewrite the comments to match. The sibling copy/delete code is getting the same treatment.

The catch inside the callback currently swallows the exception and returns a `CopyClientResult` with the message. That probably means the retry helper never sees a failure, so it won't retry or roll back. I'll rethrow there and wrap the whole retry call in an outer try/catch that builds the same error result. That way callers still get a result, not an exception. A test should check that, with MARS on, table copies never overlap, and that a failing copy returns a result carrying the error message.